Several forms set this control's `Estilo` to style names it does not define, such as `BotonPrincipal`, `Icono`, `SinFondo` and `blanco`, so they fail to build. Each of those names should be accepted and draw with one of the control's existing looks, so the forms compile without per-form edits.

Right now `EEstilo` only has the base looks (`Oscuro`, `Blanco`, `Blanco_Checked`, `MNTresPuntos`, `BotoneraSuperior`, plus whatever sits above them), and `_Estilo` defaults to `Oscuro`. Any form that references another style name has nothing to bind to. I could edit every call site, but there are many, and related enums in other controls and in `Modelo.Configuracion` have the same gap. Adding real rendering for each name is more work than the need justifies. So I map each missing name onto the closest existing member: filled or main buttons go to `Oscuro`, secondary or grey ones to `Claro`, and icon, transparent or borderless ones to `Blanco`. Because every alias has an explicit value, the numbering of the existing members stays the same. Any code that switches on `_Estilo` then handles the aliases through the cases it already has.

The catch is that aliases share a value with their target. `ToString`, the property grid and designer serialization will probably show a single name per value, so a form set to `BotonPrincipal` may be rewritten as `Oscuro` on save, and the dropdown may show duplicates. No switch can list an alias and its target as separate cases. Lowercase `blanco` next to `Blanco` is legal in C#, but the difference between them is easy to misread. The sibling enums need the same treatment. A test should check that each alias equals its intended base member, that `Enum.Parse` accepts every new name, and that the affected forms build.